Renaming a file through the "Files With" create/rename menu can crash the application when the failure is not an I/O error. The user then sees no message, and nothing is logged. Every failure in this handler should be caught, reported in the usual error box, and captured.

The handler toolStripMenuItem_FilesWith_Create_Rename_Click asks for a name through Enter_FileName and then renames or creates the file. It finishes by calling UpdateFileInListView, which builds a FileInfo. Its only catch is for IOException. The file operations and FileInfo can also throw ArgumentException, UnauthorizedAccessException, NotSupportedException or PathTooLongException. Bad characters in the typed name are probably the likeliest cause. Of these, only PathTooLongException derives from IOException, so the rest escape the event handler and probably bring down the UI thread.

I could list each extra exception type in its own catch. But the response is identical for all of them: log through Utilities.CaptureException and show the "File Error" MessageBox. So I'll widen the single catch to Exception instead. The context string and the message stay as they are. A test should feed in a name with invalid path characters and confirm the error box appears with nothing unhandled. It should also confirm that a real IOException, such as a name that already exists, is still reported the same way.